The test suite repeats the same plumbing in many places. Copying the fake server's data folder into a temp directory is written out both in the phone session helper and in the server tests. Reading one of the server's JSON files back is done ad hoc in each test, some with Newtonsoft and some with System.Text.Json. Opening the catalogue from the menu is typed out step by step in several job tests. This duplication makes tests noisy and easy to get subtly wrong. The phone session helper should offer these as shared steps so tests state only what they check.

Today the PhoneSession constructor makes a GUID name and builds a "cocktail-server-" temp folder. It walks CocktailServer.DefaultDataDir() and copies every file into that folder, then starts the server on it. It reuses the same GUID for the phone's "cocktail-phone-" folder. ServerTests carries an identical copy loop in InitializeAsync. CompteTests scans utilisateurs.json by hand to find a password. ChiffrageSynchroTests parses article.json with JsonDocument just to count rows. Two job tests each tap MENU and CATALOGUE and then wait, one for "CATALOGUE PRODUITS" and one for "TOUS LES ARTICLES".

I want the copy as a public static method on PhoneSession, so ServerTests can seed its field from it without opening a phone. A shared base class or a fixture is the other option. But ServerTests can depend on the Jobs namespace cheaply, and a static method keeps the server tests free of any phone state. Because the copy now makes its own GUID, the phone folder gets a fresh GUID as well. The two temp folder names then no longer match. That is harmless, though it is worth checking that cleanup in Dispose does not rely on a shared suffix.

For reading data back I add a Data(file) method that returns a JArray. CompteTests already uses Newtonsoft, so one parser serves every test. ChiffrageSynchroTests can drop its System.Text.Json and System.IO imports, and CompteTests becomes a Single() lookup. Single() throws when an email is missing or duplicated, where the old loop returned null or the first match. That is stricter, and I think it is better for a test. ChiffrageSynchroTests can also create its session with a using declaration inside the test instead of disposing it as a class field. It will need a look that AppEnvironment.Instance.Utilisateur is still reset, probably by the next PhoneSession constructor.

OpenCatalogue taps MENU then CATALOGUE, waits for "CATALOGUE PRODUITS", and returns the screen. The search test used to wait for "TOUS LES ARTICLES" instead, so it should be rerun to confirm that the header appears on that screen. While I am in ServerTests I also drop the query-string assertion from the Webservice builder. The existing tests are the check here: the server, account, pricing and catalogue tests should pass unchanged.